When the opening/closing schedule form (Frm_ctr_aper_cie) saves its list, each partition's name and number end up in each other's fields. The partition name should be stored as "particion" and the number as "num_part". Otherwise saved schedules show the wrong values for partitions.

The save loop in Frm_ctr_aper_cie walks ListView1 and copies sub-items into the recordset. Today it writes SubItems(2) to "particion" and SubItems(3) to "num_part". The code that fills the list puts the partition number in sub-item 2 and its name in sub-item 3. So the two fields get swapped on every saved row. The fix is to read SubItems(3) for "particion" and SubItems(2) for "num_part". I'll add a short comment saying which column holds which. I'm not reordering the list's columns to match the save code, because the columns feed what the user sees. The fill code is the more likely source of truth.

The empty-text fallback, which writes "", stays as it is for each field. Any rows already saved with swapped values would still be wrong. Whether to clean those up needs a look. A test should open the form for a test account with a partition of known number and name, save it, and then check both columns in the stored row.